A few numeric routines in this code rely on unexplained float literals. Two pi appears as 6.2831855f in the Hann window and in the DFT and inverse-DFT step calculations. The "no match yet" starting distance in the best-match searches is written as 3.40282347E+38f, even though the nearby comment calls it float.MaxValue. These values should be written by name so the intent is readable. Results must stay bit-for-bit the same.

Today the window builder computes its cosine step as 6.2831855f / (data.Length - 1). The forward and inverse transforms compute theirs as 6.2831855f divided by n or X.Length. The two best-match search loops start bestDistance at 3.40282347E+38f so the first candidate from TimeStretch.distance always replaces it. None of this is wrong. The literals just hide what they mean, and one comment already says float.MaxValue while the code beside it spells out the digits.

For the maximum I'll use float.MaxValue, which is exactly that literal. For two pi I'd rather not inline (float)(2 * Math.PI) at every site, because that repeats the cast and makes the reader check precision each time. I'll use the two-pi float constant that TimeStretch already provides. I still need to confirm that constant exists, is typed float, and holds the same value as 6.2831855f. If it were a double, the divisions would produce doubles and the float assignments would stop compiling. If it were a slightly different float, the window shapes and bin frequencies would drift.

Nothing else has to change. The divisors, the loop bounds, and the range <= 0 path that returns index unchanged all stay as they are. A test should check that the window values and the forward and inverse transform outputs match the previous results exactly for a few sizes. It should also check that the search with range <= 0 still returns the starting index, and that with a positive range the first candidate is always taken.